HudEkranTest's setup clears MisijeGlavnaKontrola.kontrolaMisija itself, on top of what HudScena.Napravi already prepares. Each screen test should start from HudScena's fresh-run statics alone, with no missions kept. That keeps the reset in one place, so the HUD tests cannot drift from the scene they rely on.

Right now HudEkranTest builds HudScena through Napravi, picks up its camera and the dialogs controller, and then sets MisijeGlavnaKontrola.kontrolaMisija to null by hand. HudScena is moving to a new run's statics by calling ScenaZaSobe.NovoPokretanje at the start of Napravi, with Komunikacija.ImaNet turned on. Its own scattered resets of ScreenFlowController.lastSelectedRoom, Dialogs2DController.aktivanDijalog and the Komunikacija flags are being dropped in favour of that call. The missions reset in the test base is left over from the same pattern. I expect NovoPokretanje covers kontrolaMisija, but I still need to confirm that before relying on it.

If it does, the right fix is to drop the line, not keep it as a belt-and-braces reset. Then there is one source of truth for what a fresh scene looks like. The class summary still says the tests start with no missions kept, now as a property of HudScena, so I reword it slightly. A test should pin down that kontrolaMisija is null right after setup, even when an earlier test left one behind.